When returning to the layout screen after the item frames have already been loaded, the status icons on each frame are refreshed from the stage list, whatever tab is open and whatever filter is applied. On the wall, floor, chair or interior tabs, and on any filtered view, frames can show another item's icons or fail on an out-of-range index. The red "can't afford" price colouring has the same problem: it assumes frame position equals catalog position. Every frame's icons and price colour should come from the item that frame actually shows, on every tab and filter.

When `avatorList` is already populated, the reload path builds a temporary list by walking `m_userStatus.stageList` and skipping entries that are neither bought nor held (`!isBuy && num == 0`). It then calls `SetAvatorFrameStatusIcons(i, tmp[i])` for each frame position. The comment above that loop openly requires `tmp` to have at least as many entries as there are frames. That requirement fails as soon as the current tab is not the stage tab, or the frames were built with a different filter. The result is either the wrong item's icons or an index-out-of-range error.

The price-colouring block has the same flaw, repeated once per tab. It checks `buyPriceEp + stageList[i].price` (and the wall, floor, chair and interior equivalents) against `playerState.emotional`, using the frame position `i` to index the full unfiltered list. Its own comment admits this only works while the filter keeps every entry in list order. Any filter that hides earlier items shifts the lookup, so the red colour lands on the wrong frames.

The root cause is that frame position is not catalog position. Each frame GameObject already carries its catalog index in its name as the third underscore-separated segment. That is the reliable link back to the source item. So in the refresh loop I pick the full list for `layoutCtrlParam.tab` with a switch over STAGE, WALL, FLOOR, CHAIR and INTERIOR. Then I take the frame's index from its name and pass `tmp[id]` to `SetAvatorFrameStatusIcons`. In the five price checks I replace `[i]` with `[id]`, so the price comes from the same item the frame displays.

I considered keeping the rebuilt filtered list and just switching its source per tab. It would still depend on my filter matching exactly the one used to build the frames, in the same order. That is fragile and it is the assumption that caused this bug. Indexing the full list by the catalog index from the name does not depend on how the frames were filtered or ordered. It also drops the per-refresh list allocation.

There are edge cases to watch. `int.Parse` on the third name segment throws if a frame's name doesn't follow that pattern, so I need to confirm every frame in `avatorList` is named that way. If the tab is ever something other than those five values, `tmp` stays null and the loop fails. That probably can't happen here, but it's worth a look. The price-colour loops now use `id`, so I still need to check that each of those loops derives `id` from the current frame's name before the comparison; otherwise it won't compile or will use a stale value. The catalog index must also be in range for the tab's list. That holds if frames are only ever built from that same list.

A test should open each tab with a filter that hides some early items, leave the screen, and return. Each frame's icons should then match its own item. A frame whose item's price plus `buyPriceEp` exceeds the player's emotional points should show red, and the others white. It should also cover the unfiltered case, to show the ordinary path is unchanged.